Touch input breaks as soon as the device reports a finger id of 6 or higher. The handler throws an IndexOutOfRangeException in the middle of the touch event. Extra fingers past the six tracked slots should be ignored so input keeps working for the fingers already being tracked.

In doStartSetup, FingersPhase, FingersPos and FingersStartPos are each set up with six slots. The touch handler copies evt.fingerId into ifingerNumber and then indexes FingersPhase directly with it. Touch.fingerId is not capped at six, so a seventh finger, or any id of 6 or more, reads past the end of the array and throws. The comment in doStartSetup even says so.

I could make the arrays bigger, but no size is really enough, because ids are not promised to stay small. Remapping ids to free slots would be a bigger rework of this handler. The simplest fix is to return early when ifingerNumber is at least FingersPhase.Length. Comparing against the array length keeps the guard right if the slot count changes later. The guard has to sit before the first index. I also need to update the comment to say such fingers are dropped. A negative fingerId would still throw, and it probably never happens. A test should send a touch with fingerId 6 and expect no exception and no change to any slot, and a touch with fingerId 5 should still update its slot.